The helpers that locate the rich-text field type definitions (the root in the system profile store, a node's immediate children, all descendants depth first, and the check for whether a row is a field type) are private. Other code in the assembly that needs to walk or check field type definitions cannot reach them, so it would have to copy that logic. These helpers should be reachable within the assembly, with their behaviour unchanged.

Today FieldTypesRoot resolves the store through ContractBrowseTree.StoreIdNamed(RichTextSystemProfileStore). It uses the WellKnownNativeTypes.FieldTypeDefinition template and hands back the template's type key through an out parameter. FieldTypeChildren returns a node's immediate children and returns empty when they cannot be read. IsFieldTypeRow compares the row's Schema.TypeKey ordinally and returns false when the key is null. FieldTypeDescendants walks depth first from a root, with a guard for a null root. All four are private static, so only this class can use them. Code elsewhere that needs the same traversal, probably in the other files that change alongside this one, cannot call them.

I am widening them to internal instead of copying the logic or moving it into a new shared type. That keeps a single implementation of the store lookup, the type-key comparison and the fallbacks for null and unreadable children, and it keeps them out of the public surface. The bodies stay as they are. One related file qualifies the ContentAccessRight references with the full Ixrovik namespace. That is probably to avoid a name clash with Content in that class, and it does not change behaviour. Tests that can reach internals should pin three things: the null root and null type key fallbacks, and descendant order.